In the PC settings screen, a receiver name (受信器名称) pasted from Excel can contain a comma. Because that name is later written into CSV files, a comma breaks the columns. The grid should strip commas from the name when the user enters it.

Today the receiver grid on frmPCSetting, dgvReceiver, probably accepts whatever text the user types or pastes into the col受信器名称 cell and stores it in PC.TbRcv. A name like "冷蔵,庫A" then reaches the CSV output unchanged, and the extra comma shifts every later field. Quoting on the CSV side is one option. But the name is probably written in more than one place, so removing commas at entry time, when the cell edit is committed, fixes every writer at once. Dropping the comma also seems fine to users, because a comma in a receiver name carries no meaning.

The cleaning has to run on commit, not per keystroke, since pasted text bypasses key filtering. Where exactly it hooks in still needs a look. A test should seed TbRcv with one row (0xFE1234, "受信器") and show the form. It should then edit col受信器名称 through the editing control with "冷蔵,庫A", end the edit, and assert the cell value is "冷蔵庫A".